The link tests build each link view model by hand on a loose selection collection. They also often set the element's TextLink or FillLink model directly instead of going through the UI path. That means they never check that the slide editor hands out working TextLinkVM and FillLinkVM instances, or that those instances are wired to the editor's selection. Rework the tests so they go through the presentation editor the way the app does: select a shape, then drive its text-link and shape-inspector fill-link view models. The assertions on stored settings and one-undo-per-change should keep holding.

Right now LinksTests keeps its own ObservableCollection of ICanvasElement with the shape in it. Each test constructs a link VM directly on that collection: RssFeedLinkVM, SlideTextLinkVM, VideoCountdownLinkVM, TimerTextLinkVM, ClockTextLinkVM, SlideImageLinkVM, FillLinkVM and others. Several tests skip the VMs for some steps and set the model by hand. They assign _shape.TextLink.IsEnabled, put a new VideoCountdownLinkedObject or ClockTextLinkedObject into TextLink.LinkedObject, and build a TimerLinkedObject from DefaultColorTriggers. The class summary says this was done because TextLinkVM could not be loaded without WPF. So the actual entry points, the editor's TextLinkVM and the shape inspector's FillLinkVM, go untested, along with how they follow the selection and how picking a kind creates the linked object.

My plan is to build a PresentationEditorVM in the constructor over an EditorService with a PasteStrategy, then run SelectElementCommand on the shape. After that I cast editor.TextLinkVM to TextLinkVM and ((ShapeInspectorVM)editor.ShapeInspectorVM).FillLinkVM to FillLinkVM and keep both in fields. Each child VM comes off those parents: RssFeedLinkVM, SlideTextLinkVM, VideoCountdownLinkVM, SlideCountTextLinkVM, FileFeedLinkVM, TimerTextLinkVM and ClockTextLinkVM from _links, and SlideImageLinkVM, GroupColorFillLinkVM, SlideLabelColorFillLinkVM and ElementFillLinkVM from _fills. Wherever a test used to write the TextLink model directly, it now goes through the parent. Enabling uses IsTextLinkEnabled, the kind is picked by setting LinkedTextType to VideoCountdown or ClockText, and the timer is linked with TimerTextLinkCommand.Execute(timer), after which the test reads the TimerLinkedObject back off the shape. That last step also shows the command builds the object itself and doesn't expect the test to pass in colour triggers.

I could have kept the per-kind constructors and simply added a separate test for the parent VMs. I'd rather not. The existing assertions about settings landing on the element and undoing in single steps are exactly what ought to hold through the editor, and testing both ways would double the fixtures for no gain. Going through the editor also means the selection plumbing is real and no longer a collection I fake. What the tests must avoid is reading the kind lists, since those are WPF collections. The new summary says so, and the tests only touch scalar properties and commands.

A few edge cases need care. In the video countdown test I fetch the VM before switching LinkedTextType, and the VM then has to pick up the newly created linked object, so its IgnoreLoopVM and CountdownSourceVM have to follow the selection's current link and not a stale one. The fill tests that set SelectedSlide now set it on the shared _fills instance and no longer on a fresh VM, so they have to keep working when the VM already existed before the slide was assigned. FillLinks_SlideImageGroupAndLabelColour_AndRemoving still clears FillLink.LinkedObject by hand at the end. That is fine, because it checks the removal, not the VM.

Besides the rewrite, the using directives for ObservableCollection, Linq and Pro.Editor can go, as nothing in the file uses them anymore. The constructors I'm calling, PresentationEditorVM, EditorService with its nested `new(new(null))` argument, and PasteStrategy, probably need to be buildable in the test assembly without a UI. I still need to check that the editor and inspector don't pull in PresentationCore when constructed.

The tests themselves should pin down a few things. Enabling and disabling through IsTextLinkEnabled has to reach the shape and undo in one step. Every kind VM reached through the parent has to write its settings onto the selected shape's link. Picking a kind through LinkedTextType or TimerTextLinkCommand has to create the right linked object type. The fill-link kinds, including the element fill pointing at another element on the selected slide, should still each give one undo entry.